The toolbar button that pastes links from the clipboard is named as a "browse" button in the code, though its text is "Paste" and it runs the paste handler. The misleading name makes the form, layout and enable logic harder to follow. It should be renamed to match what it does.

The field BrowseButton is declared on Main, and the form setup creates it with the text "Paste" at (12, 32). Its Click event is wired to OnPasteLinksClick, and its tooltip reads "Paste the links from the clipboard". In this layout adjuster, Init captures its location in pictureOrigin. Adjust later moves it one pixel down, while the combo box moves one pixel up. The name is simply a leftover that no longer fits, and nothing behaves wrongly because of it. I'm renaming the field to PasteButton rather than just adding a comment. A comment would leave every reader decoding "browse" at each use site.

The rename is purely mechanical, so every reference has to move together or the build breaks. That covers the declaration, the construction and tooltip, the Controls.AddRange list, the startup disable/enable/Focus calls, the menu-opening check that mirrors its Enabled state onto CopyLinksMenuItem, the IsButtonEnabled guard in OnPasteLinksClick, and both uses here. Comments still saying "browse button" probably need a look too. Layout and behavior should stay identical, with the same one-pixel offsets.